The command code that splits ducts and builds raised runs refers to its duct piping helper, the wrapper around a Revit Duct, under the two-letter alias `HY`. The name says nothing about what it wraps, reads like a namespace, and could clash with any other type or namespace called `HY` that the project can see. I want this file to use a clear, duct-specific name for that wrapper everywhere it appears. All behaviour must stay exactly the same: splitting, rotating, connector checks and deleting pieces.

This file depends on `WelviVio.Revit.HYPiping<Autodesk.Revit.DB.Mechanical.Duct>` throughout. It wraps ducts for single and double picks. It builds a wrapper from a duct, or from a duct plus a pick point, and calls `Separate`, `GetProject`, `IsPointOnPipingCurve`, `IsZAxis`, `IsRect`, `IsXAxis`, `IsYAxis`, `Rotate90`, `Rotate`, `GetXAxisAngle`, `StartConnector`, `EndConnector` and `Piping`. Every local, whether `piping`, `pip1`–`pip3`, `pipe1`–`pipe5` or `pipe10`, is declared through the alias `HY`. A separate `using static` directive on the same closed generic type brings its static members into scope.

The trouble is mostly the name. `HY` does not say that it is the duct form of the generic piping helper. In the three-piece branch, where `pipe3`, `pipe4`, `pipe5` and `pipe10` are split, kept or deleted by comparing connector origins against `xyz1` and `xyz2`, a reader has to scroll to the top of the file to see what the type is. A bare two-letter identifier is also fragile. If some namespace or type named `HY` is reachable from `WelviVio.HVAC`, the alias and that name can collide or confuse readers. Whether such a name exists probably needs a look, but a descriptive alias avoids the question.

The code suggests a few other fixes. I could drop the alias and write out `HYPiping<Duct>` at every declaration and `new`. That works, but it makes the many declaration and constructor lines much noisier. I could lean on the `using static` directive, but that only imports static members, not the type name, so it cannot replace the alias for declarations and constructor calls. I could switch locals to `var`. That doesn't help the three locals declared as null before the branches, and it hides the type rather than naming it well. Renaming the alias to `HYDuctPiping` keeps the lines short and says what the type is, so I'll do that.

Edge cases are few because this is a pure rename. Alias directives are file-scoped, so no other file is affected through this one. Any other file that declares its own `HY` alias would need its own decision. The `using static` line stays as it is, and the generic argument stays `Duct`, so overload resolution and member lookup are unchanged. Every use of the alias has to be renamed at once: the declarations set to null, the two-argument constructor with the pick point, and `pipe10` in the else branch. A leftover `HY` would simply fail to compile, so the compiler catches any I miss.

Nothing else in this file has to change: the sub-transaction handling, the `CopyParameters` calls, the regeneration points and the deletion of `pipe5.Piping` all stay the same. The language lookup helpers being added elsewhere in the project have nothing to do with this file.

For tests, the build is the first check: the file must compile with no reference to the old alias left. Beyond that, a behavioural check on the split paths guards against any accidental edit during the rename. Splitting at two points on one duct should keep the piece that still holds an original end connector and delete the other. Splitting two different ducts at their projected pick points should go through unchanged. A vertical rectangular segment next to an X-aligned run should still get its quarter turn.